When a modal dialog's ShowDialog call throws, or the key-binding setup before it fails, the code after it never runs. The task started for the dialog is not killed, the dialog's entry stays on the modal stack, the session is not returned to the WPF-ready state, and the dialog's child container is never disposed. After one such failure the shell acts as if a dialog is still open. The cleanup should run however the dialog ends, so that the session stays consistent and resources are released even when an exception occurs.

In the modal branch, the code pushes a ModalHolder onto _activeModalDilaog and attaches a Ctrl+Shift+F1 KeyBinding bound to ShowHelpEditor. It then blocks in window.ShowDialog(). Afterwards it runs cleanup in reverse order: kill the task if task is nonzero, pop the stack, call IAppSsn.ToWPFReady() when the count reaches zero, and dispose modalChildContainer. All of that cleanup is plain sequential code, so any exception from the binding setup or from inside the dialog's lifetime skips it. The stack is then left with a stale entry, which means Count never returns to zero, the session never goes back to ready, and the task and container leak.

I'll wrap everything from the key-binding setup through ShowDialog in a try block and move the existing cleanup, unchanged and in the same order, into a finally block. The try begins right after the push, so the pop in finally always matches a push that actually happened. I won't add a catch. Swallowing the exception here would hide the failure, and the caller should still see it. Letting it propagate once state is restored is the better behaviour. The push itself stays outside the try, because a failure there leaves nothing to pop.

Edge cases: if KillTask or ToWPFReady throws inside finally, the remaining steps after it are skipped and the original exception is replaced. That is worth a look later, but it is no worse than today. A test should make the dialog throw during ShowDialog and check three things: the exception still reaches the caller, the modal stack is back to its earlier count, and ToWPFReady, KillTask and Dispose are each called once.